The app project folder under the repository root is being renamed from "003_MonoAndroidMelsaZo" to "MelsaZo.App". The tests still build resource paths from the old folder name, so they break when they look for drawables and resources. They should find the app's files at the new location.

The test copies RPM0x1000.png from the app's Resources/drawable folder onto the fake sdcard as DCIM/bg_home.png, which sets up a custom home background. It builds that source path from HostRun.Root plus the hard-coded folder name "003_MonoAndroidMelsaZo". Once the folder is named MelsaZo.App, File.Copy throws because the source file is missing, and the test fails before host.Run ever starts.

The in-process test setup that calls Phone.Configure with the app's Resources and Assets folders has the same hard-coded name. It needs the same rename. I could pull the app folder into one shared helper, but the simplest fix is to change the string in each place, which keeps this change small. I still need to search the test project, build files and any solution references for other uses of the old name. The existing tests should then pass again, and a missing file will surface straight away as a copy failure.